Every enemy ability hardcodes the same 0.2-second crossfade when it starts its animation, including the DimensionalRift boss dark beam. Tuning the blend feel means editing dozens of files and risks some abilities drifting out of sync. The blend time should be set in one place.

Right now the DarkBeam ability's OnActivate crossfades `_animationName` with a literal 0.2f. The same literal appears in the Brontosaurus, Meleesaurus, Desert, Arctic, Cave, Wizardactyl, Triceraboss and other ability activations. The calls differ only in whether they pass a PlayMode such as StopSameLayer or StopAll. The duplication is the whole problem. Nothing is broken, but the value is not controlled from one place. I'll replace each literal with a shared ANIMATION_CROSSFADE_TIME. All these classes derive from EnemyAbility_Active, so that base is probably the natural home for it. A per-ability serialized field would allow tuning each ability, but nobody is asking for that, and it would scatter the value again.

The value must stay 0.2f so behaviour is unchanged. The PlayMode arguments and the speed and trigger-delay handling around each call are left as they are. I still need to search the project for any remaining `CrossFade(..., 0.2f)` calls in ability classes. A test, or a quick grep-based check, should confirm that the constant equals 0.2f and that no ability still passes a raw literal.